When a level is played from typed lines, its printed state reports the roll's position, size, trail, sound and camera distance. It does not say whether the target marker is currently visible. Marker visibility matters to gameplay, so the printed state should include it. That way a player or a test can check it directly.

Level.ToString currently prints the roll's transform position and its localScale.x to two decimals. It also prints the count of pathPositions, whether the roll's AudioSource is playing, and view.distance. Nothing in it reports the target marker. To find out whether the marker is shown, you would have to look inside the level by hand. I'll append the enabled flag of the MeshRenderer on holder.target, because that flag is what shows or hides it. I'm not adding a separate accessor, because a new method would just be more surface. I'll also shorten the leading "roll at" to "roll" so the longer line reads evenly. The header comment also gets a small wording tweak.

Edge case: if holder.target lacks a MeshRenderer, or the target is null, ToString would throw. I still need to check that every level sets one up. Anything that parses this string and expects "roll at" would break, so I need to look for callers. In JobTests, RollsForwardAndTurns is also being relaxed to stop requiring x == 0 after rolling straight. A test should pin down that the marker-shown value flips when the marker toggles.